Screens built on the BListView list control cannot do what they need. They cannot reach the panel that draws the rows and takes the mouse. They cannot get the columns in display order, and they cannot tell which column the mouse is over. A click on the rows never reaches the list's own Click event. When a screen adds a cell style, it has no simple way to learn the Apparence value that selects that style. Pickers and browsers built on the list, such as the movement-type picker, need all of these, so the control should provide them.

Today the list keeps its cell styles in a plain List<BStyle>. The StyleCase property exposes that list, and a cell's Apparence is an index into it. Callers have to add a style and then read Count - 1 themselves. The rows are drawn by bPanel, which is private. That panel tracks the hovered row in Survol but does not track the hovered column. Its clicks are handled inside the panel, so the list's Click handlers never fire. I will change StyleCase to a BStyleCollection that derives from List<BStyle>, with an Add that returns the new position. Deriving keeps every existing List use working. The Add has to be `new`, because List.Add returns void and cannot be overridden. Callers that still hold the collection as a List<BStyle> will get the base Add, and that is fine.

On the panel side, OnMouseMove will record SurvolColonne using _ColonneA(e.X), and OnMouseLeave will clear it. The list will expose PreColSelect, which is the position of that column in ColumnsIndex (_Columns.OriginalOrder), or -1 when the mouse is over no column. The panel's OnClick will forward to an internal Clic method on the list, which raises OnClick. I will also expose PanelPrincipal so screens can attach mouse handlers to the panel. Tests should check three things. Add must return consecutive positions. PreColSelect must be -1 after the mouse leaves. A click on the panel must raise the list's Click. A picker test also needs to confirm that selection still maps rows correctly.